When a stock transfer is saved, the stock-out record ends up carrying the stock-in values: its ID, date, and the other header fields are overwritten. Both the stock-out and the stock-in header must be stored with their own correct data, so the transfer history is accurate.

Today, stock_in_header is assigned stock_out_header. That is a reference copy, not a new object. Setting ID, added_by, date_added and the other fields therefore rewrites the stock-out header too. The existing comment admits this and depends on the stock-out save finishing first. That ordering does not hold, because the stock-out header is already tracked by db_con. Probably no save happens before this point, so when the context saves, the tracked entity holds the stock-in values, or the same entity is treated twice.

The fix is to create a fresh transaction_item_stock_header for the stock-in side. I prefer that over reordering saves or cloning the entity. A clone would carry tracking state and stock-out fields the in-side should not inherit. A new object does not copy anything over from the stock-out header, so every field the stock-in record needs has to be set explicitly. I still need to check that the rest of this block sets every required column and that the new header is added to db_con.

The ID comes from a timestamp plus a random number. The two headers could collide if both draws match within the same hundredth of a second, and that is worth checking. A test should save a transfer and assert two separate header rows, each with its own ID and its own values.